A component's right-click menu doesn't behave right when its parameters preview and bake through the preview and bake-aware interfaces rather than the base flags. On a component such as Pull Point, the Preview toggle and the Bake… item may be missing, or may not act on the component. Bake can also skip outputs whose preview is actually on. Preview and Bake on a component's menu should work the same way they already do on a standalone parameter. Bake should write only the component's output geometry into the active Rhino document, never its inputs.

The object-level menu code already resolves preview and bake state through IGH_PreviewObject and IGH_BakeAwareObject when an object implements them. It falls back to IsPreviewCapable, PreviewGeometry and IsBakeCapable only when it doesn't. The component code skips that step. Its IsPreviewCapable asks each input and output param for IsPreviewCapable directly. Its bake-capability check asks each output GH_ActiveObject for IsBakeCapable directly. BakeGeometry filters outputs on iParam.PreviewGeometry instead of on the param's Hidden state. A param that answers through the interfaces can therefore make the component look like it can't preview or bake. It can also be skipped during bake even though its preview is shown.

I don't want to copy the TryCast-and-fallback logic into each of these places. Instead I'll lift the three decisions into shared Friend helpers on the active-object class: PreviewCapable, PreviewShown and BakeCapable. The menu, the component's aggregated capability checks and the bake filter will then use the same rules. The existing AppendMenuItems and Menu_AppendPreviewItem code will call the helpers too, so behaviour for standalone params stays as it is. One asymmetry needs care: bake capability applies to GH_ActiveObject, while the preview helpers take IGH_ActiveObject, because component params are handled through that interface. BakeGeometry still bakes only output params, and only those that are also IGH_BakeAwareObject.

For the test, the Click helper has to accept any IGH_DocumentObject, not just a param, so it can drive a component's menu. The test builds a Pull Point component with the point (2,1,0) and a line along the x axis, then solves. It checks that toggling Preview sets the component's Hidden flag. It then answers the Attributes dialog with OK and clicks Bake…. Finally it asserts that the host document holds exactly one object, the pulled point (2,0,0), and not the input point.